The lock test currently stops at checking the lock server's "BUSY" reply. It never checks how ace.exe itself behaves when the instrument lock is held. A start while the lock is taken should end with the lock-failure exit status, and a start once it is free should end with success. Users and scripts depend on those exit codes.

Today the test takes the lock through another client and asserts "OK" on the reply. It checks that IocUtility.AceLock(true) fails while that client holds the lock, then releases it and takes the lock itself. It then asks the server for "lock" and expects "BUSY". That last step only shows the server protocol. What matters is that ace.exe, started while the lock is taken, exits with ApplicationStatus.AceLockFailed. With the new AceRun.Start and AceRun.ExitCode helpers I can run the real launcher in its own process and read its exit code. So I'll replace the "BUSY" request with Start("auto") and assert AceLockFailed.

After AceLock(false) I'll start it again and expect ApplicationStatus.Success. That shows the failure comes from the held lock and not from something else breaking the start. I'm also dropping the "OK" assertion on the other client's reply and just reading the line. The AceLock(true) check right after it already shows that client holds the lock. ExitCode waits with a timeout, so a hung ace.exe fails the test instead of stalling it.